Several forms and controls keep their app settings reader, resource manager, culture and the record that holds incoming lookup tables in fields with meaningless names. In this lister's constructor, table-receiving handler, FillAndLoad and SetHost, those names make it hard to tell which localisation source or which table holder is used. The same names recur in other classes. I want these four shared fields to have descriptive names everywhere they are used, including the doc comments that mention them. Behaviour must not change: same strings, same tables, same host handling. The aim is code that is easier to read and maintain.

Right now the constructor of OnlineDatabaseLister takes an AppSettingsReader, a ResourceManager and a CultureInfo and stores them in BBABBAAA294, BBABABBB295 and BBABABBA296. Every localised string is fetched with BBABABBB295.GetString(key, BBABABBA296): the search and stop button captions, then the connection, query, searching, found and fetching status texts. BABAABBA344 stores whichever host, host-list or record-syntax table arrives into BBABAAAA302. FillAndLoad and SetHost read that holder immediately after OnFillTable returns, and SetHost asserts that exactly one host row came back. Nothing is wrong with this behaviour. The trouble is that a reader has to keep four opaque labels in mind to follow it.

Three of the same four names appear in each of CommonSelector, ColourSetter and the class that builds the HTML page generator. This class never declares them, so they probably live in a shared base class. Renaming them there means every subclass has to follow, so this is one rename across the project, not a local cleanup. I will use appSettingsReader, resourceManager, cultureInfo and currentRecord, which say what each field holds.

I considered adding well-named properties that wrap the old fields and moving call sites over gradually. That would leave two names for one thing and would not remove the opaque declarations, so I will rename the fields directly. I will also leave the other odd identifiers alone for now: BABAABBA344, the BABBBAAA4166 enum members, the table accessors such as AABBBAAB5573, and AABAAAAA222. Widening the scope would make the change harder to check as a pure rename. The doc comment on BABAABBA344 names the record holder twice, so it has to be updated with the new name or it will point at something that no longer exists.

There are edge cases to check. A subclass might already have its own member called resourceManager, cultureInfo or currentRecord, which would then collide with or hide the base field. I need to search for that before renaming. Anything that refers to these fields by string, such as reflection, serialization or designer-generated code, would not be caught by the compiler. That still needs a look. The existing quirks must survive unchanged. GetString still yields null for a missing key and overwrites the English defaults. SetHost still keeps the previous host's values when no row returns and takes the last row when several do. FillAndLoad still preselects only the first host.

Besides this file, the field declarations and every class that uses them need updating. That includes the files I know about and any further subclasses the compiler reports once the old names are gone. A clean build is the main guard, because a missed reference fails to compile, except for references made by string.

For tests, I would pin down that the lister's button captions and status texts still come from the supplied resource manager and culture. FillAndLoad should still request the record-syntax table before the hosts and preselect the first host row. A SetHost call that returns one host should still fill the connection fields from that row. The equivalent string lookups in CommonSelector and ColourSetter should also return the same values as before.